Every test run leaves temporary save folders behind, because the game test classes create a fresh save folder per test and never delete it. The setup code, waiting, clicking and screen/dialog lookups are also copied into each class with small differences. Clicking works by component in the play tests but by canvas path in the menu tests, and the step counts differ too. I want every test to start from the same clean state, with its save folders removed afterwards, and the tests to use one consistent set of helpers. The daily-win flow should also be checked in one place, not two.

Today PlayTests and PlayerTests each reset the engine in their constructors. Each makes a folder under the temp path named "play-tests-" or "player-tests-" plus a GUID, points PERSISTENT_DATA_PATH at it, and builds a new Player and LevelMgr. MenuTests does the same inside its own StartGame, using Directory.CreateTempSubdirectory. Nothing ever deletes these folders. PlayerTests adds a further leak: its level-record test switches the save to dir + "-other", which is never cleaned either. Beyond that, each class has its own player accessor, and PlayTests and MenuTests each have their own Wait or Steps loop, their own Click, and their own way of asking for the current screen and dialog.

The fix is to move all of this into one abstract base class, GameFixture, that the three classes inherit. Its constructor does the reset, the new save folder and the fresh Player and LevelMgr. It implements IDisposable, which xUnit calls after each test, and there it deletes every folder it created. To make that work I keep a list of folders and give tests a NewSaveDir method that makes a folder, records it and points the save at it. PlayerTests then calls NewSaveDir instead of building "-other" by hand, so that second folder is removed too. When the test later points the save back at its first dir, that folder is already in the list. Dispose checks Directory.Exists before deleting, in case a folder is already gone.

For clicking I am picking the MenuTests approach: find the object by a path under the view manager's transform and send a pointer click. PlayTests searched a component's children for the first Transform with a given name. That is looser and needs a component in hand, like s.winView or a GetDialog result. A path such as "WinLevelDialog/TutorialGroup/BtnOK" says exactly which button is meant, and Find asserts with a message when the path does not exist. Click then waits 0.2 seconds. That is the same as PlayTests used before, and longer than the three steps MenuTests used. StartGame in the base creates GameApp, runs an optional beforeStart between Awake and Start, and waits 0.5 seconds. That is about the fifteen frames PlayerTests stepped, though MenuTests only stepped five.

Some names clash with the base. PlayTests had a Screen() method returning the PlayScreen, but the base's Screen is a string view name, so I rename the typed accessor to a Current property. The base StartGame returns nothing, so the tutorial test reads Current after calling it. MenuTests' StartGame, which sets tutorial progress, the cheat and the new-mode flag, becomes StartPackScreen and wraps the base StartGame with a lambda. CloseDialogs in PlayTests now loops on Dialog.

PlayTests' test that a daily win of the day's groups shows FinishDailyDialog and then returns to GroupScreen overlaps MenuTests' daily-path test. That one already reaches a finished daily through the real menus. So I drop the PlayTests copy and add its final checks to the MenuTests test: the FinishDailyDialog assertion, the click on BtnAfterFinishDaily, and landing on GroupScreen.

To verify, all existing tests should pass unchanged in meaning with the new helpers, especially those that depend on timing after clicks and starts. The daily-path test should now also cover the finish dialog. After a run, no game-tests folders should remain in the temp directory.